This image-picker form still depends on the old titled-panel control from the GarvaTro library, and it pulls in the Solrozo.CEI.Common namespace, which it does not seem to need. The project is moving to a single in-house titled panel and is dropping these legacy libraries. Until this form uses the shared panel for its preview and list sections, the form keeps those old assemblies as build dependencies. It should look and behave the same as before.

The form declares pnlAnteprima and pnlElenco as GarvaTro.CtrlTitolino. In InitializeComponent it builds both with the container constructor, passing this.components. Other forms in the same effort are already moving their titled panels to App.Panels.TitledPanel, so the plan is to switch this form's two fields and their construction to that type. Keeping one panel type across the UI is the reason for the change. Wrapping or subclassing the old control would keep the dependency it is meant to remove, so I won't do that. I'll use the fully qualified App.Panels.TitledPanel name, matching how the designer code is written here, rather than a using alias as some other files use.

The using for Solrozo.CEI.Common looks unused, so I'll drop it. I still need to confirm that nothing else in the file resolves through that namespace. I also need to check that App.Panels.TitledPanel has a constructor taking an IContainer, because that is how it is called here. Another form builds it with no arguments. The rest of the designer code, where these two panels get their title text, docking and child controls, still needs a look. Any property or event that CtrlTitolino exposed must also exist on TitledPanel under the same name. A build, plus opening the form to check that both titled sections render with their captions and contents, should pin this down.